When adding an attachment fails partway through, the temporary file downloaded for it is left on disk. Local source files must never be removed. Downloaded temporary files, though, should be cleaned up on the error path as well as on success, so failed imports do not leave stray files behind.

Right now the attachment routine deletes `pathDoZalacznika` only at the end of the success path, and only when `toDelete` is set, meaning the file was downloaded rather than supplied locally. The comment there admits the gap: if an exception is thrown before that point, the temporary file stays. The catch block builds a message from the exception and its inner exception, appends it to `wynik.Bledy`, and does no cleanup. I'll put the same `toDelete`-guarded delete in the catch block and update the comment to say the handler now covers that case.

A finally block would be neater, but the success path already deletes inside the try. Moving that delete would reorder the logic around it, so I'm keeping the change small. One edge case needs care. If the exception comes from the success-path `File.Delete` itself, or happens before the download has written anything, the delete in the catch could throw again and escape the handler. I need to check whether `toDelete` is set only after the file exists, and maybe guard with `File.Exists`. A test should force a failure after download and assert that the temp file is gone, the error text is recorded, and a local source file survives.